This file no longer builds against the current cache and model enums. It still refers to persistence states `New` and `Dirty` and to the attribute feature kind `btAttribute`, and those names are gone. Other code also expects a class-reference type for the free-standing value and for the direct single link. These need to resolve. Free-standing values and the shared nil value must still start in the dirty-equivalent state, and attribute detection must keep working.

The `TBoldFreeStandingValue` constructor sets `PersistenceState.Dirty`, and the shared `nilValue` is built with `PersistenceState.@New`. The content-reading path tests `FeatureType.btAttribute` to decide whether to box the cache's current value. It treats everything else as an association end. Elsewhere in the project the enums now use plain names: `Existing`/`Deleted`, `Modified`, `AssociationEnd`. The undo handler already compares against `PersistenceState.Modified` where it used to compare against the dirty state. The object-destroy check maps the old `New` test to `Modified` too. So I map both `Dirty` and `New` to `Modified` here, and `btAttribute` to `Attribute`.

The `nilValue` comment still says "New state". It will be inaccurate after the mapping and needs a look. Because `nilValue` is shared, its state matters for every caller. I also add empty `ClassReference` subclasses, `TBoldFreeStandingValueMeta` and `DirectSingleLinkFactory`, next to the two `ClassType()` methods. Other code probably refers to those names. A test should pin down three things: a new free-standing value reports `Modified`, `nilValue` holds a `DirectSingleLink` with order number -1, and attribute members are boxed from `GetCurrentValue`.